When a vertical stacked chart is converted, its data label values are written to the chart worksheet through the shared ChartHelper routine. That routine is gaining a choice of behaviour. Stacked charts must keep writing their values exactly as they do today, with the choice made explicitly.

In VerticalStackChart, once the text-box data labels are set and added and the worksheet object is prepared, the conversion calls ChartHelper.SetDataValuesToWorksheet with four arguments: the chart, the worksheet, optionCount and dataLabelValues. The helper's signature is being extended with a boolean that switches part of its behaviour, probably for other chart types. This caller either stops compiling or quietly falls back to whatever default the helper picks. I pass False explicitly rather than rely on an optional default. That matches the False this same block already passes to ChartHelper.SetWorkSheetObject, and it keeps the stacked chart's intent readable here instead of hidden in the helper.

Every other caller of SetDataValuesToWorksheet still needs a look, so each one makes a deliberate choice. The calls that follow, SetCorrectAnswerIndicatorOnChartConversion and HideZeroValueDataLabels, are unaffected. A test should convert a vertical stacked chart and check that the worksheet values and the hidden zero-value labels match what they were before the helper changed.